Paged queries against the Square connector return wrong rows. The SQL LIMIT is always sent to the service, even when a WHERE condition, an ORDER BY or an OFFSET still has to be applied to the rows afterwards. The result is too few or wrong rows. Also, for Teams, OrderDiscounts and OrderTaxes, the next-page cursor is handled as if it were part of the URL. The results should be complete and correct.

Right now ExecutePagedQuery takes GetLimit() from the select statement and hands it to the service every time. When the query also has criteria, an order by or an offset, the service returns only the first N rows it has. The connector then filters, sorts or skips those rows locally, so it can drop rows the user should have seen. I'm only going to pass the limit when GetCriteria() is null, GetOrderBy() is empty and GetOffset() is at most zero. In every other case I pass -1 and let the limit be applied after the local processing. Filters elsewhere now hand less to the service, for example CreatedAt windows, and OR conditions are no longer pushed down for UPDATE and DELETE. That means many queries now leave criteria behind, which makes this guard matter more.

The flag also decides whether the paging cursor goes through the URL-style path. Inventory, Orders and OrderItems are already excluded from it. Teams, OrderDiscounts and OrderTaxes also search by POST and take the cursor in the body, so they need to be excluded as well. Tests should check that a LIMIT with a WHERE still returns every matching row across pages. They should also check that a plain LIMIT is still sent, and that Teams paging carries the cursor forward.